Contact cards lack two facts that the view and the code that manages cards need. One is a stable way to tell that two cards show the same thing, so that opening a second card for the same content replaces the first instead of duplicating it. The other is whether the user may change the card's picture, which should be allowed only on the user's own card.

The contact card model already exposes derived, read-only properties such as IsInEditMode and ShowVoiceMailPlayer, built from the card's state. I add two more of the same kind so callers stop working these facts out from the raw data. ContentId identifies what the card shows. When the card has a JournalEntry with a BaseEntry, I use that entry's Guid. Otherwise I fall back to the Contact's Uri. The journal entry takes priority because two cards for different calls with the same contact are different content. When neither is present the result is null, and whatever compares IDs probably has to treat null as never matching. It also needs to check that Contact.Uri cannot be null.

CanEditPicture is true only when Contact?.IsSelf is true, so a card with no contact also gives false. The view and the card-opening logic still need to be wired to these properties. Tests should cover the priority of the journal entry over the contact, the fallback to the Uri, the null cases, and the picture flag for the own contact, another contact and no contact.